The BMP engine's COM wrapper class, gtBMPEngineXClass, declares the engine's methods but none of its properties. Code that holds the class type cannot set the file name, page size and margins, pen and brush, colours or output preferences. It also cannot read back state such as page count or engine status. Users want every property the BMP engine exposes to be reachable from the class, with the right types and read/write access. Each must keep the dispatch id the type library assigns, so late-bound callers reach the same member. The sibling JPEG, PNG and EMF wrappers need the same fix.

Today gtBMPEngineXClass is a ComImport coclass that lists IgtBMPEngineX, gtBMPEngineX and the events interface. Its body has only extern methods, such as SetWorkingPage, TextWidth, Paint, TextBox, ActivateLicense and PlayMetafileRect. Each carries InternalCall and a DispId, and the runtime forwards the call to the COM object. There are no properties. The interfaces it lists probably declare properties like FileName, PageWidth, PenColor and the Pref* switches. If so, the class either fails to satisfy them or leaves them unreachable through the class type. That needs checking against the interface declarations. Either way, a user working with the class cannot configure the engine.

The method DispIds have gaps, and the gaps line up with the missing properties. SetWorkingPage is 230 and TextWidth is 0xed, which is 237, so 231–236 belong to FileName through ScaleY. Paint is 0xf3 (243), with 239–242 before it. DrawRichTextR is 0x109 and ActivateLicense is 0x127 (295), so 289–294 and 296–317 fall around them, and PrefUseImagesAsResources sits at 320 between 0x13f and 0x141. Enabled and Font use the stock -514 and -512 ids. I will slot each property beside the methods it neighbours by id, so the file reads in dispatch order. A few ids in those ranges, such as 246 and 264, get no property from me. I will leave them alone and not assign anything to them.

I am copying the existing shape because nothing else fits. Each property is a virtual extern with a DispId, and each accessor carries MethodImpl with InternalCall and MethodCodeType.Runtime. A ComImport class cannot hold managed bodies, so wrapping methods in hand-written properties is not an option. Asking users to cast to the interface would keep the class type incomplete and break code written against the class. OLE_COLOR values (BackgroundColor, TextColor, PenColor, BrushColor) stay uint with ComAliasName("stdole.OLE_COLOR"), as DrawRichTextR and ExportRichText already use for their colour parameters. Font and BackgroundImage are stdole.IFontDisp and IPictureDisp. Sub-objects like EMailSettings, TextFormatting, TableSettings, ImageSettings, Frame and PageBorder are get-only.

Access has to match the type library exactly. CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount and Canvas are read-only, so they get only a getter. Adding a setter would compile but fail at runtime. The rest are read/write. Canvas is an int, probably a handle. I will keep it that way and not try to type it further.

The numbers differ per engine, so I cannot copy ids across wrappers. In the BMP class, PixelFormat is 201 and Monochrome is 202. In JPEG, PixelFormat is 204, with ProgressiveEncoding and Quality taking 201 and 202. In PNG, 201 is ColorType, and FileExtension and FileDescription are 202 and 203, not 244 and 245 as in BMP. FileName lands on 231 for BMP, 232 for PNG and 233 for JPEG. Every property has to be checked against that engine's own type library. The JPEG, PNG and EMF classes get the same treatment in their own files and formatting styles.

A test should use reflection on gtBMPEngineXClass to check a few things. Every property of IgtBMPEngineX should have a matching property on the class with the same type and the same getter/setter presence. Each DispId should equal the interface's value. No DispId should appear twice across methods and properties in the class. If the engine is registered, a smoke test could also create the control and do a round-trip. It would set PageWidth or FileName and read it back, and read PageCount, which should be non-negative.